Several test classes carry their own private copies of the same input and assertion helpers. One drags and holds the pointer for a couple of frames, one clicks at a world point, one compares vectors approximately, and one opens a scene. The copies have already drifted: the vector tolerances differ, and one click helper has a different name. I want one shared set of these helpers that every test class uses. A dragged pattern must still stay over its target for as many frames as before. Existing tests should keep their current behaviour, and future tests should not need to copy the helpers again.

The shared test base already has a Drag helper. It presses at the start point, runs a frame, moves to the target, runs exactly one frame, and then releases. The two pattern test classes cannot use it because they need the pointer held over the target longer before release. So each defines a private DragAndHold that does the same steps with Frames(2) in place of the single frame. Both also carry an identical private ClickAt, and each has its own Near. The tooltip/click test has a Click that matches ClickAt under a different name. Two scene tests each define the same private Open that loads a scene and runs a frame, and the base Load already does that work inline.

The clean fix is to make the base Drag take an optional number of hold frames that defaults to 1. Existing callers of Drag then keep their single frame, assuming Frames(1) advances exactly one frame the way Host.Frame() does. That is probably true, but I should check Frames. The pattern tests call Drag with 2, which reproduces DragAndHold step for step. I prefer this over adding a separate hold helper next to Drag, because the two would differ only in one count and would drift again. ClickAt, Near and Open move into the base as protected statics, and Load calls Open so the load-and-frame sequence lives in one place.

Near needs the most care. This file compares with a Euclidean distance under 1e-4f, and that is the version I put in the base. One DraggablePattern test file uses 1e-3f. Moving it to the shared Near tightens its tolerance tenfold, so its placement checks, such as the local position near (0, 0, 6) after dropping at y of -0.186, need rerunning to confirm they still pass. The tooltip test checks each component with Assert.Equal to 4 decimal places. That is close to, but not the same as, a distance bound, so those assertions also need a rerun. Any local Near left behind would shadow the base one, so every copy has to go.

Beyond this file, the DraggablePattern test switches every DragAndHold call, including the loop that places three copies, to Drag with 2 hold frames. The tooltip test renames its Click calls to ClickAt, and both scene tests drop their Open. Unused SceneManager imports may remain in those files. That is harmless, but worth tidying if it is trivial.

No new test is needed. The existing suites are the check: dragging onto the pot, dropping outside it, snapping and non-snap scaling, colour selection after a click, and repainting the handle after a second drag. They should all pass unchanged. If any of them now fails, the helper semantics have drifted, most likely through the frame count or the Near tolerance.